The app's stored settings and shared helpers now live in a common shared layer, but the main page still reads the stored QR code and the web session id from the old app-local settings and imports the old extensions and helper namespaces. The page should read these values from the same shared store that the rest of the app writes to. Otherwise it fails to build, or it shows the QR-code alert and barcode visibility wrongly and injects a stale session id into the web view.

Today the main page reads `AppSettings.QRCode` in two places, unqualified, through the `Flex.Apps.Settings` import. `OnShowQRCode` shows an alert instead of the full-screen code when that value is empty, and `DraggableQRCodeVisibleLogic` hides the draggable barcode when it is empty. On page load, while `_webCompleted` is false, the page also reads `AppSettings.WebViewCurrentSessionId` and writes it into `native.sessionId` through JavaScript. The new web message handler writes the session id to `Managers.AppSettings`, and the data-access code reads device id and session id from there too. So the page has to read from that same store, or it sees values nobody updates.

I will qualify the calls as `Managers.AppSettings` instead of relying on an unqualified name or adding a using alias. The App constructor now calls `AppSettings.Get().LogUrl`, which probably refers to a different configuration type with the same short name. With `Flex.Apps.Managers` and the shared namespaces both imported, an unqualified `AppSettings` is likely to be ambiguous or to resolve to the wrong type. Qualifying also matches how the handler and the data-access classes already write it. The `Flex.Apps.Settings` and `Managers.Helpers` imports then have nothing left to serve, and the extensions import moves to the shared extensions namespace. Any other callers of the old namespaces still need a look.

Behaviour stays the same. An empty or null QR code still means an alert and a hidden barcode, and a non-empty one shows the code. Tests should pin down two things. An empty stored QR code produces the alert and keeps `DraggableBarcode` hidden with `ShouldBeVisibleAfterScaleDown` false. A session id set through a `CurrentSessionId` web message is the one the page injects into `native.sessionId`.